A tab page's tooltip text and its close setting need to survive being saved into a Janus layout stream and read back. Today there is no check that a page written out and restored keeps its Text, ToolTipText and AllowClose values. Without one, users' saved layouts could silently lose these settings and nobody would notice.

The tests in this class exercise tab behaviour such as default actions and selection, but nothing pins down how a UITabPage serializes. A layout is written with JanusLayoutWriter wrapping a PropertyValue, filled into a stream, and read back through JanusLayoutReader.FromStream followed by DeserializeObject into an existing instance. If ToolTipText or AllowClose were left out of the page's serialized properties, or restored under the wrong name, a reload would quietly fall back to defaults. The only change is a new test; no production code changes.

I prefer a full round trip over asserting on the writer's raw output, because what matters is that reading gives back the same values, not the exact stream format. I set AllowClose to false, probably not its default, so a dropped property shows up as a failure. I also rewind the stream before reading, and I load into a fresh page made with the parameterless constructor, so the values can only come from the stream. The test checks Text, ToolTipText and AllowClose after reloading.